When the flowchart diagram editor closes, it releases the case lock. The flowchart viewer that opened the editor is still open, though, and it still saves with that lock. Closing the editor should leave the lock with the viewer, which releases it when it closes. Also, once the reference data viewer has been closed, clicking the Reference Data button again does nothing. Each click after a close should open a fresh viewer.

Today window_Closed_1 calls IBIE.Unlock with _manager.Payload.LockToken whenever _manager is not ReadOnly. The _manager is the BIEManager belonging to the flowchart viewer that opened this editor, so the lock is dropped while that viewer still holds the payload and later saves with the same LockToken. Ownership should stay with whoever took the lock. I am leaving the handler in place but empty, with a comment saying the lock is released when the manager closes (BIEManager.Close). I still need to check that BIEManager.Close really does unlock, and that no other caller relied on the editor unlocking.

In cmdReferenceData_Click, dataViewer is only created when the field is null. Once the user closes that window the field still points to the closed window, so later clicks reach a dead instance. Checking !dataViewer.IsLoaded as well lets a closed window be replaced while an open one is reused. I am adding a MsgBox alias, probably so that a name clash is resolved in favour of the Utility class. A test should show that closing the editor leaves the lock in place, and that reopening after a close creates a new viewer.